Scan filters whose ion polarity is set to Both reject scan records of either polarity when checked with IncludesIgnoringRT, because only an exact polarity match or Ambiguous is accepted. A filter set to Both should accept positive and negative scans alike, so mixed-polarity acquisitions are not silently dropped.

IncludesIgnoringRT first tests the scan type as a bit mask against scanRecord.ScanType. It then requires IonPolarityIntValue to equal scanRecord.IonPolarity, unless this.IonPolarity is IonPolarity.Ambiguous. A filter set to IonPolarity.Both probably has its own integer value, which would never equal a single record's polarity, so the filter matches nothing. One option is to test polarity as a bit mask, the way scan type is tested. That depends on how the enum values are laid out, which I still need to check. It could also change behaviour for Ambiguous or other combinations. Adding Both as a second wildcard next to Ambiguous is the narrowest fix, and I'll update the comment to match.

A test should show that a Both filter accepts both positive and negative records that match on scan type. It should also show that a Both filter still rejects a record whose scan type fails the mask. A positive-only filter should still reject negative records. I should also look for other polarity comparisons elsewhere in this class, such as the RT-aware include, that may need the same treatment.